When the installer creates the event log's registry key before adding the event sources, it leaves the returned key handle open until garbage collection gets to it. The handle should be closed as soon as the key exists, so the installer does not hold on to the registry handle.

In Install, before base.Install adds the sources, the code calls Registry.LocalMachine.CreateSubKey for the eventlog path built from the localized log name and drops the result. CreateSubKey returns a RegistryKey, which is disposable and wraps an open handle. Nothing disposes it, so the handle stays open until the finalizer runs, which is probably after base.Install touches the same part of the registry. The comment still holds: CreateSubKey opens an existing key rather than failing, so repeat installs are fine.

Only the side effect of creating the key matters here, and nothing reads the key afterward. So I wrap the call in a using statement with an empty body. That disposes the key at once, and I don't need to invent a variable name. Assigning the key to a local and calling Close would do the same with more noise. A test should confirm that running the installer twice still succeeds and that the key exists after install.